Generated file names can come out identical when several are made in quick succession, because their random suffixes repeat. The last character in the character table is also never chosen. File names should differ from call to call, and every character in the table should be able to appear.

Today getFilesName builds a fresh Random on every call. A parameterless Random is seeded from the clock, so calls that land close together get the same seed. Those calls produce the same ten-character suffix after the same time string, and the names collide. Separately, r.Next(rand.Length - 1) has an exclusive upper bound, so the index never reaches the final entry of rand. The upper bound should simply be rand.Length.

I'll hold a single static Random in DateStringSuppot and draw from it on every call. A GUID or a crypto generator would also give distinct names, but that would change the shape of the names for no real gain. One caveat: Random is not thread-safe. If getFilesName can run from the batch worker and the UI at the same time, that use probably still needs a look, maybe a lock. A test should call the method many times in a tight loop and check that the suffixes differ, and that over many draws the last table character shows up.